The music clip cache in MusicControl has a hard-coded size of two and fills fixed slots 0 and 1. Adding a track to MusicEnum would then mean an out-of-range index or a mismatched clip. The cache should size and index itself from the enum, so new tracks work without further edits.

MusicControl keeps its clips in `_AudioClip`, which is created with a literal size of 2. The menu clip is loaded into slot 0 and the game clip into slot 1. `_AudioEnum` uses `MusicEnum.Length` to mean that no track is selected, and any other value is used as an index into that array. So the array size and the slot numbers only line up with the enum because the enum has exactly Menu and Game ahead of Length, and probably in that order. If a track is added or the members are reordered, the lookup either throws or plays the wrong clip. I will size the array as `(int)MusicEnum.Length` and load each clip at `(int)MusicEnum.Menu` and `(int)MusicEnum.Game`. That makes the enum the single source of truth. A lookup table keyed by name would also work, but it is heavier than this code needs, and Length already acts as the count sentinel. I also need to update the summary comment that says the array holds two clips.

SoundControl has the same problem. Its static `_AudioClips` has a literal size of 10 and only works while every SoundEnum value below Length stays under that number. I will size it from `SoundEnum.Length` and rewrite its comment to match. A test should check that each MusicEnum value below Length gets the clip loaded for it. It should also check that both arrays' lengths equal their enum's Length, so that any new member automatically gets a slot.